When someone types an out-of-range output percentage into the % Output column of the include grid, the error message appears, but the rejected number stays in the cell. The cell should go back to the value it held before the edit. Otherwise invalid percentages slip through into the grid.

In dg_Include_CellEndEdit, column 8 is validated. It rejects a value that is empty, not an integer, below 0 or above 100. It shows "Output value must be between 0 - 100" and then calls CancelEdit to restore the old value. The trouble is that CellEndEdit fires after the edit has already been committed to the cell. CancelEdit has nothing left to cancel, so the bad value stays. The grid's CellValidating event would be the usual place to reject input, but that would change how the handler flow and focus behave. The smaller fix is to remember the cell's value in a CellBeginEdit handler, keep it in a form field, and write it back through CurrentCell.Value when validation fails. I probably also need to check that CurrentCell is still the edited cell when the user leaves by clicking elsewhere.

The new handler has to be wired up in the designer code next to CellEndEdit. The field's declaration goes with the other form fields. A test should add an include row and then type 150 and -1 into the % cell, leaving it for another cell each time. Each attempt should show the message, and the cell should still read 100. Typing 50 should show no message and keep 50. Non-numeric input is probably refused by the grid itself before it reaches this check, since the cell holds a number.